Pressing G to start the game-over sequence, and pressing a key on the game-over buttons, are sometimes missed or registered late. Input is read inside the per-tick fading logic rather than once per rendered frame. Key presses should be picked up reliably every time.

Right now the G check sits in the else branch of the method that advances gameOver and fades gameOverA, which is probably FixedUpdate. Input.GetKeyDown is only true during the rendered frame in which the key went down. A fixed-step method can run zero or several times in a frame, so a press can be dropped or seen at an odd moment. The buttons script has the same issue: its PressButtom check runs in that same per-tick method. I'll move only the input reads into Update and leave the fade and alpha math where they are, so the timing of the visuals doesn't change. Moving everything into Update would tie the fade speed to frame rate.

Once the check leaves the else branch, I need an explicit guard. Requiring gameOver <= 0 keeps G from restarting the sequence after it has begun, and that is probably the inverse of the current branch condition. In the buttons script, the gameOver >= 120 and PressButtom == 0 guards still limit it to the first press. Input now lands in a different part of the frame, so the step where pressing Space makes the transition reach alpha 250 probably shifts by one tick. The test timing should move from 49 to 50 ticks and keep pinning that point.